The test harness's rocket weapon prefab cannot fire a full volley the way the real game does. The mothership's Block Launcher and Photon Launcher should each shoot their rockets at the cells aimed around the asteroid, so a battle test can check the launcher behaviour end to end.

The rocket weapon the test prefabs build today is a bare Weapon_Base. Its ShootPoint child is an empty GameObject, and its ShipWeaponData sets ShotsCount, Radius, damage and ShellSpeed but never ReloadTime. The new battle test clicks each launcher, aims at F6, and expects to see 9 WeaponEffect_Rocket objects at once before the asteroid's HP drops. Probably the launcher fires its volley by reusing the one rocket weapon, so the weapon has to be able to shoot again quickly. It probably also reads a SpriteRenderer on the shoot point, for example for its position or graphics, and a missing renderer would break or stall the shot.

I'll keep the fix inside the prefab. I add a SpriteRenderer to ShootPoint and give the weapon data a ReloadTime of 0.1f. I won't special-case the launcher code for tests, because the prefab should match what the real weapon asset carries. If other prefabs share this weapon setup, they still need a look. The test itself should pin down three things: exactly 9 rockets per volley, the asteroid taking damage or being destroyed, and the launcher button showing Charging afterwards.